In DragSourceBehavior, GetDragAdornerStyling builds the keyword pill's drag preview, stores it in a local variable, and returns that variable on the next line. The extra local adds nothing. The method should read more directly, and the drag preview's appearance must stay exactly as it is.

When the source Border is named "DraggableKeywordPill" and its Child is a TextBlock, GetDragAdornerStyling builds a new Border. That Border copies Background, BorderBrush and BorderThickness from the original, plus a few other properties, and holds a TextBlock that takes the original's FontSize among other things. The code assigns this Border to a local called adorner and returns it right away. The local is never read or changed in between, so it is only noise. I will return the object initializer directly and drop the separate return statement.

I am not changing anything else. The copied properties stay the same, and Borders other than the keyword pill still get an empty Border. The behaviour is identical, so no new test is needed. Any existing check that the pill preview copies the original's brushes and font size should still pass without changes.